The logging utilities' severity and source categories have been reworked into a new, consolidated set of names. ProwatchRESTDataManager still refers to the old ones for its informational and error messages, including the custom-field lookup, software event processing and occupancy updates. It probably no longer builds against the updated library, and its entries would be out of step with the other data managers. These call sites should use the new categories while keeping each message's meaning: errors still log as errors and informational notes as informational. The message text and control flow should stay exactly as they are.

Several places in ProwatchRESTDataManager report through either RaiseLoggedEvent or Logging.DatabaseLogger.AddToDatabaseLog. GetTableDataFields logs an informational line before it reads badge data. It writes a database error when no badges come back, and again in its catch block, where it still returns lstFields so the caller never gets Nothing. Both ProcessSoftwareEvent paths and UpdateOccupancy raise error events when a step fails. All of these use the old members: LOG_TYPE.INFO, LOG_TYPE.ERR and LOG_SOURCE.GENERAL.

The logging enumeration has been consolidated across the product. In the other data managers, LOG_ERROR and ERR become ERROR, the debug tiers fold into DEBUG or VERBOSE, and APPLICATION becomes ACTIONS. This class is one of the callers still on the old names, so it probably fails to compile now. I map each member to its direct counterpart. ERR becomes ERROR and INFO becomes INFORMATION. For the database log source, GENERAL becomes SYSTEM, which looks like the closest general-purpose category in the new set. I should confirm that against the enum definition, because this is the one mapping that is a judgement call rather than a rename.

I could ask for compatibility aliases or obsolete members in the enum so old callers keep compiling. That would leave two names for the same level and undo the point of the cleanup, and the other data managers are already being moved onto the new names. Updating the call sites keeps everything consistent. I leave the qualification style alone. Some calls use Logging.LOG_TYPE and others use Ralvaria.Utilities.Logging.LOG_TYPE. Both resolve to the same type, and changing that here would only add noise.

Severity must not drift. Every error message has to stay at ERROR and the informational one at INFORMATION, with no change to the message strings, the GetExceptionText(ex, 25) truncation, or the control flow around lRet, bRet and UpdateOccupancy. This class is a partial class, so its other parts probably contain more old-style references that need a look. A search of the whole solution for the removed member names is worthwhile, because any missed one will fail the build.

The main check is that the project compiles against the updated logging library. Beyond that, a test should confirm three things. When GetTableDataFields hits an exception, or gets no badge rows, it writes a database log entry at ERROR severity with source SYSTEM. It still returns a non-null list. A failed software event or a failed occupancy pull raises a logged event at ERROR level with the same message text as before.